The notification badge buttons (the small round counters on the notification buttons) misbehave while the app runs. Their paint handler reshapes the badge on every repaint, and that keeps it redrawing over and over, wasting CPU and causing flicker. The same handler also creates a drawing object each time and never releases it, and the control's tooltip is never cleaned up when the control goes away. The badge should look exactly as it does now, but paint only when it needs to and stop leaking resources.

Today the paint handler for btnIndicadorQuantidade sets the button's Size, Location and Region every time it runs. It uses 30×30 when iiQuantidade is 100 or more and 22×22 otherwise, and each time it builds a new GraphicsPath with an ellipse to shape the region. Assigning a Region invalidates the button, so the button repaints, the handler runs again, sets the region again, and the cycle never ends. The GraphicsPath is also never disposed. I'll work out the target size first and only touch Size, Location and Region when the current Size differs from it. That breaks the loop, because in steady state the handler only draws the text. I'll wrap the GraphicsPath in a using block. I'm not caching a flag for the last state, because comparing against the button's actual Size is simpler and can't drift out of sync. The edge case is the first paint, or a threshold crossing at 100. Both still go through the reshape branch once.

The sibling controls with btnIndicadorNotificacoes have the same pattern across their three ranges, so they get the same guard. This control also owns a tooltip, so I'll override Dispose(bool) to release it when disposing. A test should check that repeated paints with an unchanged count leave Region untouched, and that crossing 100 reshapes the badge once.